When the class-breaks symbology is refreshed, three things go wrong. A normalization field is sent to the class-breaks request only when normalization is off, and it is blanked when normalization is on, so normalized renderers classify incorrectly. The color ramp gets replaced only when the symbolizer has no ramp, not when a ramp was actually resolved. And if the method exits before it has claimed the busy state, the cleanup still clears busy and can release a busy state owned by another operation. Fix all three.

The refresh routine in this symbology view model sets up its work inside a try and calls ClearBusy unconditionally in the finally, which the comment says runs on every exit path, early returns included. Some of those early returns happen before SetBusy is reached, and one happens when SetBusy itself returns false. In those cases we never took the busy state, yet the finally clears it anyway. That likely wipes a busy flag that some other in-flight operation owns. I'll add a local that starts false and becomes true right after SetBusy succeeds, and the finally will call ClearBusy only when it is set. Moving SetBusy outside the try is another option, but the early returns before it, and the flag reset that has to run regardless, make a guarded finally simpler.

The normalization ternary is inverted. It passes NormalizationField when NormalizationType equals NoChange and passes an empty string otherwise. Flipping the comparison to != sends the field only when normalization is actually requested.

The ramp assignment checks classBreaksSymbolizer.ColorRamp == null, but it then builds a ColorRampItem from colorRampXML. It should depend on whether colorRampXML was produced at all, so that a null XML never becomes a ramp item and an existing ramp still refreshes. I still need to check where colorRampXML is assigned, to confirm it is null exactly when no ramp applies.

Tests should cover these cases: an early return before SetBusy leaves an existing busy state untouched; a normalized class-breaks renderer passes its field while NoChange passes an empty string; and CurrentColorRamp is updated exactly when colorRampXML is non-null.